The map's empire journal and help notebook cannot be used from the map screen. There are no journal or help buttons. The journal's station, squad and quest lists don't page or react to taps on their rows. The help window's notebook page is missing.

The map should get journal and help buttons. The empire lists should page with next and previous. Tapping a station or squad row should select it, so players can jump to a chosen station or squad.

BuildStationPage fills in what the journal page prefabs lack beyond their serialized fields. It wires buttons to handlers, makes ability slots tappable, puts selectors on squad icons, and fills the icon and avatar lists. It only knows the station journal's pages, though. UIPageStationList, UIEmpirePageSquads and UIPageQuestsList get no next or previous clicks. Their rows also carry a UiSelector that nothing can tap. I'll add a branch for those three types that hooks _nextButton and _prevButton to ShowNextPage and ShowPrevPage. For every StationListItem and UIEmpireSingleSquadItem found under the prefab, including inactive ones, it should add a UIButton to the selector's parent whose onClick calls the selector's Select. Rows are collected by component rather than by name because the three pages lay them out differently. The quest page probably has neither row type and just gets the paging. I'll also broaden the summary comment to cover every journal, not only the station one.

Outside this file, MapGUI needs journal and help buttons that open UIJournalOverview on its empire overview and GlobalHelpNGUI. The help window needs its map page and notebook rows built the same way. Tests should pin down that tapping a squad row closes the journal and selects that squad's station. They should check that tapping a notebook station selects it, and that the lists page through.